The script-unit dispatcher decides whether a request goes to the Autodesk script unit or the Office one by testing `ESoftwareApplicaiton` members whose names have nothing to do with the hosts: dental procedure names in this file, with mixed spellings like `Excell` and `AutoCad2000` elsewhere. The translation slots are likewise keyed by names that do not match the colour-named fields callers send. Nobody can tell which host a branch serves, and the Autodesk set differs from method to method. I want names that plainly identify AutoCAD, 3ds Max, Inventor, Maya, Revit and Fusion, and one Autodesk set applied the same way in every method.

Today nearly every public method in this class starts with the same guard. When `_application` is one of `DentalProphylaxis`, `Extraction`, `RestorativeCariousLesion`, `RestorativeFracturedMolar`, `RestorativeFracturedPremolar` or `RestorativeFracturedCanine`, it works on `_adInstance`, the `AutodeskScriptUnit`. Otherwise it falls through to the Office path. `GetErrorsImpl` uses the negated form to pick the error source. The names describe dental procedures, not CAD hosts, so a reader has to trust that these members happen to mean Autodesk. The guard is also inconsistent. `AttachOrInstantiateHostImpl`, `GetErrorsImpl` and `InitializeScriptUnitV2Imp` include `DentalSkillsLab`, but cleanup, close, copy resources, `GetInstance`, move window and initialize do not. For that value the Autodesk unit would be created and attached, and then `GetInstance` and the other calls would take the Office path.

The underlying issue is the enum itself. Elsewhere the Office script unit uses `Word`, `Excel`, `Outlook`, and the Autodesk unit uses `AutoCad2000`, `Inventor2011`, `Revit2014` and even `Excell`. I'm normalising the enum to upper-case host names: `WORD`, `EXCEL`, `POWERPOINT`, `ACCESS`, `OUTLOOK`, `NONE`, and for Autodesk `AUTOCAD`, `THREEDSMAX`, `INVENTOR`, `MAYA`, `REVIT`, `FUSION`. In this file every Autodesk guard becomes those six members, in the same order everywhere. That fixes the `DentalSkillsLab` mismatch, since every method now agrees on what counts as Autodesk.

I considered folding the repeated condition into a single helper, such as an extension on the enum, because the code practically asks for it with nine copies of the same disjunction. I'm keeping the explicit checks this round. The goal is a rename plus making the sets agree, and keeping the shape of each method makes the change easy to verify line for line. A helper is a reasonable follow-up once the names are settled. The same goes for the `ETranslationLocation` keys. The assignments read `p.orange`, `p.blue`, `p.green`, `p.purple`, `p.red`, `p.yellow` and `p.black`, but stored them under `Header`, `Functional`, `Esthetic`, `Autodeck`, `Local`, `Scope` and `PopupBox`. Renaming the keys to `ORANGE` through `BLACK` makes the mapping one-to-one and obvious.

Edge cases. `GetErrorsImpl` must stay the exact negation of the other guards, or errors will be read from the wrong unit. After the change it lists the same six with `!=` and `&&`. Any value outside the six, including `NONE`, still goes to `_instance`. For `THREEDSMAX`, `MAYA` and `FUSION`, the Autodesk unit's host-creation switch shows ProgID cases only for `AUTOCAD`, `INVENTOR` and `REVIT`. Routing those three hosts here does not by itself make them launchable, and what that switch does for them still needs a look.

Other work has to go with this. The enum definitions for `ESoftwareApplicaiton` and `ETranslationLocation` need the new members. The Office and Autodesk script units need their comparisons updated, and the extension methods that map applications to versions need the same. Whatever reads the translations dictionary downstream must use the colour keys. Any serialized or string-based use of the enum names, such as values passed from the JavaScript side, probably needs checking too, because the textual names change.

Tests should pin two things. First, for each of the six Autodesk values, every dispatch method routes to the Autodesk unit, and for an Office value and `NONE` they route to the Office unit. `GetErrorsImpl` should agree with `GetInstance` for every enum value. Second, a translations object carrying all seven colour arrays should land under the matching colour key, one to one.